The status object that the application and each project expose is read and written through a member named `O`. That name says nothing about what it holds, which makes status checks and transitions hard to follow. Callers should instead use a clearly named value accessor, with status behaviour left exactly as it is today.

Today this editing routine compares `diy.Status.O` against `EditingSegments`. When a full edit happens in that state, it runs `BVN.kwu`, and if that check fails nothing is applied. Otherwise it writes `PlacingConductors` through the same member, once in the `else if` branch and again under `!partialEdit & !segmentEdit`. The same `.O` accessor is used for status in save paths, the calculation result handlers, the library save, the import path and the status-change replay. That replay reads `moApp.Status.O` after an event that carries `args.NewValue`, so this is probably an observable wrapper. I am renaming the member to `Value` rather than adding an alias, so only one name remains in use.

This is a rename only. Every `Status.O` read and write across the project has to move at once, or the build breaks. None of the conditions change, and I am leaving the duplicated `PlacingConductors` assignment alone. Tests should pin down the transitions. `EditingSegments` with a full edit still consults `BVN.kwu`. Every other non-partial, non-segment path still ends in `PlacingConductors`. A status change still reaches the replay handler.